Every weapon class in the ControlledSprites namespace must implement both Fire and EnemyFire, even abilities that launch no projectile, such as a planned hide ability driven by a per-frame method. It is wanted that such subclasses compile without meaningless stubs, while calling an unsupported fire method fails loudly.

Right now the base class, probably Shots since the new hide ability derives from it, declares Fire and EnemyFire as abstract. That forces every subclass to provide both, even when, as with the hide ability, the real work happens in a separate per-frame method and there is nothing to fire. I could give each such subclass empty overrides. I could also give the base class empty virtual bodies. Either choice would silently do nothing if something called them by mistake.

Instead I make both methods virtual and have them throw NotSupportedException. Existing weapons that declare these with override still compile unchanged. A misrouted call surfaces right away. I still need to check that no code calls Fire or EnemyFire on every Shots instance regardless of type, because such a path would now throw for the new class. A test should confirm that calling either method on a subclass without an override throws NotSupportedException, and that existing weapons still fire as before.